The round sender icon in the mail viewer's header sometimes comes out faint or see-through, depending on the sender's name. Its background colour should always be fully opaque, so every sender gets a solid, readable badge behind the white initials.

The icon generator builds the background with Color.FromArgb(displayText.GetHashCode()). That call reads the whole 32-bit hash as ARGB, so the top byte of the hash becomes the alpha. Some names therefore give a nearly transparent circle, and the white initials all but vanish. The comment even says alpha is included on purpose, but that is the bug. I will keep the hash-derived RGB so the same name still gets the same colour within one process run. I will force alpha to 255 by wrapping it in Color.FromArgb(255, …). I will also update the comment. Masking the hash by hand would work as well, but this overload says what it does more plainly.

For the test I'll connect Bob, open a secure mail in the reading pane, and reach imgSender through mailViewer and mailHeader. Then I'll pump until the image is set. I'll sample a pixel inside the circle but above the centred initials, at width/2 and height/6, and assert its alpha is 255. Checking only alpha keeps the test independent of which colour the hash gives.